Melee attack tells appear when an enemy begins a melee attack and disappear afterwards. While visible, they neither follow the attacker as it moves nor show how close the attack is to landing. Players need a tell that stays on the attacker and shows the wind-up progressing, so they can read and react to incoming hits.

Right now GUISystems registers AttachMeleeAttackTell and DetachMeleeAttackTell next to the other world UI systems. The initialization block at the top sets up InitializeHealthBarCanvas, InitializeWorldUICanvas and similar canvases, but no canvas is dedicated to attack tells. So a tell is probably parented to a shared canvas, placed once, and then left alone. I want a dedicated canvas for attack tells, initialized in the top block with the other canvases, as the comment there requires. I also want two per-frame systems next to attach and detach: one that keeps each tell positioned over its attacker, and one that pushes the attack's wind-up progress into the tell view. Keeping these in separate systems follows how the other features here are split up, rather than folding the work into the attach system, which only runs once.

Order matters. The update systems should run after attach and detach so they never touch a view that was just removed. They should also handle an entity whose attacker has no position or view. The attach system and the tell view probably need changes to use the new canvas and to expose a progress display. That still needs a check. A test should confirm that the tell tracks a moving attacker and that its progress fills from start to finish over the wind-up.